The tower site search has no test coverage for two outcomes. One is a search that ends because no site fits, such as a small radius around the origin. The other is a long search that is still running when "elralix renegade tower stop" is issued. Both outcomes need a test, so that the wording of the reports and the cancel behaviour cannot regress without notice.

The existing tests in this class run a search that succeeds and then stop it with "tower stop". Nothing covers the no-fit message for a small radius, and nothing covers a running search that is cancelled before it finishes. To get a search that is still running, I need the area around the origin to be blocked. Mine Portal trial slots seem to keep towers about 6 zones away. I write a slots file under BepInEx/config/elralix.MinePortal with a 5×5 grid of "trial" entries spaced 13 zones apart and centred on the origin. With that grid, a search over a 10000 m radius probably keeps walking and has not finished when I query it.

The test first checks the no-fit message for radius 300. Next it checks that a plain "tower start" reports the search in progress. Then "tower stop" should say the search was cancelled and give its centre and radius. The stop output should also name the trial blockers it met ("испытание ") and should not report zero of them. Since the test writes a file into a shared config path, it deletes that file in a finally block. It also runs "wait 2" so the world settles before the next test. Whether the slots file is read on every search or cached still needs a look.